When a hero's hit fills the parley meter to its cap, the client never shows it as ready: the "Parley Ready!" popup does not appear and the charge display does not update. The full meter should reach the client in a form it treats as ready.

FillParleyMeter clamps the new value to ParleyMeterMax and sends UpdateParleyMeter with that clamped fill and the amount added. The client reads a value one past the cap as ready and a value at the cap as no change. So the update that completes the meter arrives as exactly the cap and is ignored. I keep the server clamped, since the parley rules probably depend on ParleyMeter never exceeding the max. Only the event changes: it carries the raw sum of the old meter and the amount, and the added part is that sum minus the old meter. That means the event has to be built before ParleyMeter is assigned. The early return now tests the clamped fill against the current meter. A meter already full, or a zero or negative amount, still sends nothing.

The rules test currently asserts that Flow.ParleyMeter equals the max. It should instead check what the client shows after the filling Strike: a ParleyCharge above the cap over 15, and the "Parley Ready!" popup text, with the Parley card still offered.